The CAEA-related code in the Factura class (requesting, consulting and reporting CAEA codes, plus the parameter lookups) is typed against the old MTXCA web service proxy under the fxAFIP name. It is written both as the short form fxAFIP and as the fully qualified WSAFIPFE.fxAFIP. The project now needs these calls to target the MTXCA service reference exposed as WSAFIPFEC.FXTEST. All of them should agree on one proxy so the code compiles against the current reference and the serialized request and response XML files use matching types. Behaviour should otherwise stay the same.

In this CAEA request routine, the declarations use the short namespace fxAFIP. That covers the auth request, the CAEA request and response, the error and event descriptors, and the MTXCAService client. The XmlSerializer calls that write ArchivoXMLEnviado and ArchivoXMLRecibido instead name the types as WSAFIPFE.fxAFIP. Both spellings point at the old proxy. Moving to the WSAFIPFEC.FXTEST reference means every one of them has to change. Otherwise the objects passed to the service come from one proxy while the serializer is built for another, and that either fails to compile or fails at runtime when Serialize gets a type it was not built for.

I could add an Imports alias so that fxAFIP resolves to the new namespace. That would keep the edit small, but the code base already mixes short and fully qualified names, and an alias would hide which proxy is really in use. I would rather write WSAFIPFEC.FXTEST out in full everywhere. Then a search for the old name shows at once whether anything has been missed.

The same swap is needed in the other places that use these types. That includes the routine for consulting CAEA between dates, the single CAEA query, reporting an unused CAEA (including its ResultadoSimpleType.A default), and the production-environment parameter lookup. The lookup uses PuntoVentaType, CodigoDescripcionStringType, ActividadVigenteType and ConsultaCondicionesIVARequestType, so the new proxy must expose all of those under the same names. I still need to check that it does, and that the members called on MTXCAService have the same signatures. Once the other files are done, I also need to grep the rest of the project for any leftover fxAFIP use.

The control flow itself does not change: the proxy-user branch, the Try blocks and the file writes stay as they are. To test this, I would make a CAEA request with both XML file paths set. The check is that both files get written without a serializer exception and that their root elements match the SolicitudCAEAType and CAEAResponseType of the new proxy. The project should also build with no remaining reference to the fxAFIP namespace.